Downscaled images come out slightly too bright when N(0) is below 3. In that case every output channel value is biased upward: for the 8-bit, 16-bit and 32-bit channel paths, the final averaging adds a full divisor's worth of rounding instead of half. That pushes many pixels up by one level and can tip bytes into the 255 overflow clamp. I want the final per-channel division to round to nearest in all three channel widths, while keeping the behaviour of rounding that other steps rely on.

The setup code sets rounding to weightDivisor / 2 when this.converter.N(0) is below 3. The final per-channel division in the 8-bit, 16-bit and 32-bit loops then adds both rounding and half (weightDivisor >> 1) to edgeSums plus innerSums before dividing by weightDivisor. So in that case the total bias is about one whole divisor, and every result is pushed up by roughly one unit rather than rounded to nearest. In the byte path that extra unit can also turn a value of 255 into 256, which the overflow check then clamps. The existing comments describe this double half as intended, but it is the cause of the brightening.

The fix is to drop rounding from the three final divisions and keep only half, which gives plain round-to-nearest. I do not remove rounding itself. The setup comment says SB and TB use a nonzero rounding to decide on multiplying edge sums before dividing, so the variable still matters there. I only rewrite the two comments so they no longer claim an extra bias. The three loops share the same final division, so they must all change together or the paths will disagree.

A test should downscale with N(0) below 3 and compare each channel against the exact round-to-nearest average in every width. It should also cover a byte value that sits near 255, to confirm it is no longer clamped there by mistake. The SB/TB behaviour that depends on rounding should probably be checked too, to confirm it is unchanged.